Opening the unlockable system when there are no unlockable slots throws a null reference error, because the code tries to select the first slot's game object. It should open cleanly with nothing selected. The cutscene flag and the rest of the open flow should stay the same.

When the system opens, the method sets `IsPlayingCutscene` to true on the `CutsceneController` singleton. It then clears the EventSystem selection and selects `unlockableSlots.FirstOrDefault().gameObject`. The existing comment already admits this throws on an empty list. `FirstOrDefault()` returns null when there are no slots, and reading `.gameObject` on that null fails.

The fix is to keep clearing the selection first, so `OnSelect` still fires when the same object is chosen again. After that I only select when `unlockableSlots.Count > 0`, and I index `[0]` directly instead of going through `FirstOrDefault`. With zero slots the selection stays null, which seems the natural state for an empty menu. I also reword the comment to say that. The `SelectFirstSlot` coroutine probably does something similar and needs a look for the same empty-list issue. A test should open the system with no slots and check that no exception is thrown and the selection is null. It should also check that with slots present, the first slot is selected.